The test suite repeats the same small helpers across files. Two test classes each carry their own polling "wait until" loop with slightly different timeouts. Several classes build unique names by gluing a prefix to a shortened GUID by hand. One audio test also wires up its own logged-in client instead of using the shared program setup the other tests use. I want one shared way to do each of these, so that new tests stay consistent and a timeout or naming rule has a single place to change.

In CoreTests, the audio test builds its client by hand. It takes ServerFixture.Instance.NewContainer(), registers an uninitialized MemoryDataService, logs in as SubAdmin, and sets the ServiceLocator. The other module tests get a ready client from ModulePrograms.Create(new AnsweringDialogs()), so I'll switch to that. Before I do, I need to check that Create logs in with an account the live task's audio stream accepts. It must also leave the service locator pointing at this container, and I should confirm how it provides MemoryDataService, since the test leans on all three.

There are two private Until helpers that do the same job in different ways. CoreTests polls every 20 ms against a 10-second DateTime deadline. GrpcTests counts up to 500 iterations of 20 ms. I'll keep one shared Until next to Create and delete both private copies. The deadline version seems better, because the time spent in the condition itself doesn't stretch its limit.

GrpcTests also has a private Unique(name) that returns name + "-" + the first 8 hex characters of a GUID. Controls, Media, RealTime and TimeTask tests inline that same pattern with the dash already in their prefixes. I'll move Unique onto ServerFixture and pass the prefixes without the trailing dash, so names such as "rt-lib-xxxxxxxx" keep their exact shape. StartTests also sheds imports it no longer uses.

No new behaviour needs a test of its own. What has to hold is that the audio test still sees the server report a playing task with 6400 bytes, priority 3 and terminal 101. After Stop, that report must clear within the shared timeout.